Many dictionary step definitions do not compile against the step model. They use chain words written directly on a table being created, such as Optimized(), Deprecated(), Satellite(), TravellerOnly(), SetFieldNames and AddComplexRelation. They also call AddField, AddEnum and ModifyField with alias argument names like isNotNull, required, size or fieldName, pass fieldName: instead of a positional name, and call CSLang(fAllFKLangInit: ...). A bare Replication() should mean the table is replicated. These steps should build as written, with each alias mapping to the flag or value it stands for, so they need no hand edits.

Today the tolerant extension layer covers part of the vocabulary. AddString, AddInt and AddForeignKey already take a long tail of object-typed aliases and fold them with First, NotNullOf, Int and Str. But name is a required positional parameter, so a step that writes only fieldName: fails to bind. AddString also takes fieldName and then ignores it when choosing the name. The positional overload AddString(name, maxLength, ...) has no required argument. AddField, AddEnum and ModifyField have no alias-tolerant forms at all. CSLang swallows fAllFKLangInit as an ignored object, so the flag is lost. Replication() with no argument falls back to ReplicationFlags.None, which is the opposite of what the steps mean by it.

For the name, I make it optional on AddString, AddInt and AddForeignKey. In AddString I choose Str(fieldName) ?? name, so an explicit fieldName wins. AddInt and AddForeignKey still need a check that fieldName reaches the name. The positional AddString gets required and passes notNull ?? required, so an explicit notNull still wins. For CSLang I drop fAllFKLangInit from the object list and add an overload whose first parameter is bool fAllFKLangInit, fed into the slot where hide goes. A named fAllFKLangInit: call then binds there. Positional calls should still prefer the overload without leftover optional parameters, and I should confirm that no call becomes ambiguous.

I add AddField on ILegacy<T> with its aliases: size for maxLength, bRequired and friends for notNull, vDefault for the default, isIndexed, and unique. A type: argument overrides fieldType. The steps also write AddField, AddEnum<E> and ModifyField straight on the creator or modifier. For those I add receiver-specific forms. The ITableCreator AddField forwards through c.Legacy, while AddEnum and ModifyField fold their aliases and call the builder's own methods. ModifyField takes fieldName ?? name.

The creator-level chain words follow the same idea. SetFieldNames and AddComplexRelation forward to Legacy. OptimizedWithMDO maps to CodeGeneration(MDOFlags.MDO). The other words, Optimized, Portable, Local, HiddenByGroup, Deprecated, Satellite, TravellerOnly and TravellerAndArchive, have no flag in this model, so they return the creator unchanged. That is more honest than inventing flags. I also add CSDisplay on the creator, where key overrides csLanguage. For ITableModifier I add a Legacy property as a C# 14 extension member. It casts the modifier to ILegacy<ITableModifier>, so I need to confirm that every modifier the builder hands out implements it. Otherwise the cast throws at run time.

Changing the Replication default to ReplicationFlags.Replicate affects every no-argument caller, so those need a look. An explicit Add, flags, level or replicationflags argument still takes precedence. I drop the parameterless SetHash and SetSearch helpers. I still need to confirm that nothing calls them with no arguments, or that another overload covers such calls. The companion step files switch from .Operators.NoNulls() to notNull: true and fix some enum type names. That relies on the same alias folding.

Tests should pin down several things. AddString(fieldName: "x") names the field x, and fieldName beats name. Positional AddString with required: true sets not-null, and notNull: false overrides it. Replication() yields Replicate, and an explicit flag still wins. CSLang(fAllFKLangInit: true) reaches the flag. AddField with size:, type: and bRequired: maps correctly. AddEnum with isNotNull: on both creator and modifier maps to not-null. ModifyField with fieldName: and length: maps as expected. OptimizedWithMDO sets MDO, while the no-op words return the same creator instance.